The history item that records the verify-tickets result summary writes its type number 14010 as a bare literal in both the constructor and Record. If that number is changed in one place only, stored rows and the item class stop matching. The id should be defined once and used everywhere.

Today the parameterless constructor calls base(14010, WorkHistoryItemClassEnum.Info), and Record calls FastRecord with the same 14010 literal before it builds the Data payload and its TicketsSummary. The two values agree only because someone typed them the same way twice. I am giving this class and its sibling history items (the void, vcard, refund and booking-value ones) the same treatment: every call site reads the class's Id constant. In this file, that means making sure Id exists and holds 14010. If the value shifted, rows written before the change would no longer line up with the class.

I keep WorkHistoryItemClassEnum.Info as a literal, even though the siblings also declare an ItemClass constant. In some of them the class passed to FastRecord is chosen at run time (for example, from suppressError), so swapping the class is a separate question. I keep this change to the id. A test should confirm that a new instance and a Record call both carry id 14010 and class Info.